After a covering cut is moved in the sketch, its roll outline stays where the cut used to be. The move operation needs a way to bring every material group's roll back in line with its cuts, so that the roll follows the moved cut.

Today the paste-side class has helpers such as SnapRollCutsToRollCuts, which work during a paste between a temporary document and the real one. It has nothing the move operation can call after a cut has been moved inside the current document. The move code already calls a method named UpdateRollAfterPaste, so that name has to exist on this class. A material group's roll outline is regenerated by MaterialGroupSketchObject.Initialize, which rebuilds the group from its cuts. Calling that on every group in _doc is the plain fix.

I could try to find only the group that holds the moved cut and reinitialize just that one. Looping over all groups from _doc.GetMaterialGroupSketchObjects is simpler and cannot miss a group. The cost is only a rebuild per group. I pass true, false, and discard the out value, which probably matches how other callers use Initialize; that still needs a look. A test should move a covering cut and check that the roll outline of its group now matches the cut's new position.